The result screen shown after a win jumps to other scenes using bare numbers (0, 10, 11). Nobody reading it can tell which screen each number means, and a renumbering would silently break the navigation. These calls should name their destination scenes.

In ResultAfterWinController, ShowMainView calls SceneConstant.ShowCommonScene(0). Continue calls it with 10 for ordinary levels and 11 when resultInfo.LevelInfo.IsBattleLevel is true. Those numbers only mean something if you know the scene table by heart. The same literals are scattered through ResultController, PauseController, LevelController, CarController and the guide skips. So I'm doing this as one sweep that uses the SceneEnum members on AbstractController: Primary, Level, BattleLevel and Car. The alternative is file-local constants, and those would just duplicate the mapping in each file.

Because this class derives from AbstractController, it can refer to SceneEnum directly. The only cost is an (int) cast, since ShowCommonScene takes an int. The cast keeps the behaviour identical as long as Primary, Level and BattleLevel really equal 0, 10 and 11, which is worth confirming in the enum. No branch parameter is passed here, unlike the two-argument calls elsewhere, and that stays as it is. A test should check that Continue still opens the battle-level scene for battle levels and the level scene otherwise.